The viewer code is cluttered with single-use local variables: a tab's Tag is cast into a temporary just to compare it, and a tab rectangle is stored only to test whether it contains the click point. This cleanup should remove that clutter without changing behaviour, so the code reads more directly and is easier to maintain.

In this file there are two such spots. The loop that selects a book tab by file name casts each TabPages[idx].Tag to string in oswName, then compares it with oswFileName. The mouse handler stores GetTabRect(i) in rect and only calls Contains(e.X, e.Y) on it. Neither temporary is used again, so I can inline both expressions. Evaluation order and the break-on-first-match logic stay the same. The same single-use pattern appears in other files too: encoding objects, process lookups, Uri construction and return buffers. I will inline those as well, so the project gets one consistent style in one pass.

The semantics need care. oswFileName.Equals is still called on the same receiver with the cast Tag as its argument, so a null Tag compares as unequal, just as before. A Tag that is not a string still throws on the cast. Since nothing observable changes, no new test is needed. Existing tests for tab selection and right-click tab detection should still pass as they are.